The shared search-result enum that the time-series interpolation helpers compare against now lives under the MinoVel namespace, and the old Common namespace is probably going away as the library is consolidated. While TimeSeriesUtil still spells the enum as Common.SearchResult, the project will not build. The helpers should refer to the enum under its current namespace so the library compiles again. Interpolation must behave exactly as it does today: an exact time match returns the stored value, and times before the first key or after the last key are handled the same way.

TimeSeriesUtil has three interpolation helpers. Two work on a sorted time-to-value contour through SortedListUtil, and one works on a list of timecoded entries through ListUtil with a comparison on Timecode and a TimeSpan. All three follow the same pattern. They look up the floor index. If the result is CriticalFound, they return the stored value at once. If it is NotExisted, they use index 0 as the lower end. Then they look up the ceil index, and if that is NotExisted they use the last index, Count - 1, as the upper end. Every one of these comparisons names the enum as Common.SearchResult.

The problem is only about naming. The SearchResult enum now sits under MinoVel, and other files in the same effort are already switching their using directives from Common to MinoVel. These references are fully qualified, so a using directive at the top of this file would not fix them. Each qualified name has to point at MinoVel.SearchResult.

I will keep the fully qualified form rather than add a using MinoVel directive and shorten the names to SearchResult. Qualifying each use is how the file already does it, and it keeps every comparison unambiguous if some other SearchResult type is in scope. It also means changing only the namespace prefix in the nine comparisons, with no change to the logic. The control flow, the fallback to index 0 and the fallback to Count - 1 all stay as they are. Before building I still need to check that the enum's members CriticalFound and NotExisted keep those names in MinoVel. I also need to search the rest of the project for leftover Common.SearchResult references or using Common directives, since more files are probably affected.

Behaviour should not change, so tests should pin down the existing contract for each of the three overloads. A time that exactly matches a key returns that key's value unchanged. A time before the first key interpolates using the first sample as the lower end. A time after the last key uses the final sample as the upper end. A time strictly between keys interpolates between its floor and ceil samples. If these pass and the project compiles, the rename is complete for this file.